In the billing order-results screen, every reset, pending-results refresh and selection change builds fresh delegate objects for the same filters, projections and groupings. Selection changes happen constantly, so this is needless allocation on a hot UI path. The code also does not follow the shared-delegate convention used elsewhere in the billing code. I want these predicates and projections reused across calls, with exactly the same behaviour as now.

Right now the form passes method groups such as IsUpdated2, SelectResultRuns, IsPendingActive, CastResults, IsActiveNotUpdated, CreateOrderTestKey and HasSingleResult straight into Any, SelectMany, Where, GroupBy and All. Each of those conversions creates a new delegate on every call. UpdateSelectionState runs on every selection change, so the cost repeats. Other billing code already goes through DelegateCache.Instance, for example AreChargesUnloaded and MarkChargesLoaded. So I'll point these call sites at members on that cached instance and not turn them into static lambdas. That keeps one convention across the module. Before I move each helper, I still need to check that it reads no form state. A shared singleton can't see the form's fields, so any helper that does would need a different approach. The matching members have to exist on DelegateCache with the same signatures. The private copies on this form can then go if nothing else uses them.

Behaviour must stay exactly the same. The Yes/No prompt appears only when at least one selected active result is already updated, and otherwise the reset goes ahead without asking. When no pending active toxicology results are found among the selected rows, the method returns early. canApply is true only if some result is active and not updated, and every order/test key has a single result. Tests should pin down each of these, including that two runs of the same test in one order disable Apply.